Calling Clone() on CmActFileInfo, and on the other wrapped parameter and data classes, gives back a wrapper that does not own the native copy, so disposing it never frees that copy, and every clone leaks native memory. Clone should return an owning wrapper, just as the copy constructor does, so that disposing the clone releases its native object.

Today CmActFileInfo.Clone calls the native CmActFileInfo_Clone, which returns a fresh native copy. It then wraps that pointer with ownership false. Its doc comment even says disposing the clone never frees the native clone, and it sets this against the copy constructor, which passes true. Nothing else holds that pointer, so nothing ever frees it. The fix is to pass true in the wrapper constructor. I will not route cloning through the copy constructor, because that would change which native entry point is called. The null check for a zero pointer stays as it is.

The same false-ownership pattern appears in Clone on EccKeyParamSet, CmDateTime, CmByteArray, CmFileInfo, AesKeyParamSet and the other param-set classes, so each one gets the same flip. The comments that say "non-owning" also need rewriting, including the copy constructor's "unlike Clone". A test should dispose a clone and check that the original is still usable and the clone's pointer is released. A second test should check that a null native result still returns null.